The SCPI command handlers are hard to read because of unclear local and method names: tempCommand, bytBase64Content, crcValue1, tmpSize, temp/tempArray, retstr, readparam (used for a write), calData2, isALl, and handlers called WriteFileWiCheck and RestoreToFactorCalibration. Some throwaway locals exist only to be passed on once. This slows review and invites mistakes in code that many instruments depend on. I want these names to say what they hold, with no change at all to behaviour: the same command strings, replies, error-queue messages and field order.

The SCPI handlers work, but their names fight the reader. The error-queue helpers build a string called tempCommand, which is simply the command text: HeaderPart and ParamPart joined by a space and trimmed. The file-write handlers hold decoded Base64 bytes in bytBase64Content, although by then the bytes are plain file content. The CRC handler compares crcValue with crcValue1, so it is hard to tell which value came from the host and which was computed. The INI key search reuses temp and tempArray for a line and its parts around '='. In other files, readparam is the clone that gets written, retstr is the reply, calData2 is data built from InnerLRV and InnerURV, and isALl is oddly cased. Two handler names, WriteFileWiCheck and RestoreToFactorCalibration, look like typos.

My plan is a rename-only pass. Each name should describe the value it holds. tempCommand becomes command. bytBase64Content becomes content. crcValue1 becomes contentCrc, so the check reads crcValue != contentCrc. tmpSize becomes dirSize. temp and tempArray become line and parts. In the other files, retstr becomes reply, readparam becomes writeParam, calData2 becomes rangeData, isALl becomes isAll, and the two handlers become WriteFileWithCheck and RestoreToFactoryCalibration. Where a local is read once right after it is set, I inline it. That covers the result passed to client.Send, the ret from progFile.SetValue, and testPeriodCount in GetPeriodCount. Each still runs once, in the same order, so nothing observable moves.

I considered going further and merging the five nearly identical AddMessageToErrorQueue bodies. I decided against it. They differ in ErrorType and in small details of the message format, and the last one adds detailMessage. A merge would change structure and risk changing the text that hosts parse from the error queue. Keeping this purely a rename makes it easy to review. I also leave every format string exactly as it is, character for character. The same goes for the SCPI command patterns in the table, including "Manufactor". Those strings are on the wire, and hosts send or match them literally.

The two method renames reach beyond their own bodies. WriteFileWithCheck is private static, but the SCommand table probably lives in another part of the same partial class, so its OnCommandEventHandler entry has to change with it. RestoreToFactoryCalibration must change both where it is defined and where the CALibration:ELECtricity:PRESet entry points at it. The compiler will catch any reference I miss. Even so, I still need to search for reflection or string-based lookups of handler names before I trust that the build alone covers it.

Some code needs care. The goto chain in the HART "all" query relies on isAll being set before goto case "tag". Renaming is safe there only if every occurrence changes together and no case label or goto target moves, because the comments warn that the host parses fields by position. Inside the INI search, line is assigned twice, first for the section header and then for each following line. That reuse stays as it was, and only the name changes.

Tests should confirm that nothing visible changed. An invalid command must still queue the same "code,\"text;command\"" string. MMEM writes with a wrong CRC must still raise Data_CRC_Error, and with a correct CRC they must still write the file. The PRESet command and the CRC-checked write command must still reach their handlers. The HART "all" reply must keep the same "|"-separated field order. Apart from those checks, a clean build of the whole solution is the main guard.